The run tests hardcode 0.25 as the foot length whenever they ask the ground for a crack under a foot. If the tuned foot length in the game's movement properties ever differs, the tests will check the wrong span. They may pass or fail for reasons unrelated to the game's behaviour. The tests should follow the real configured foot length.

The helper in RunTests holds, runs until the endangered foot is past the front foot and a crack overlaps it, then releases. It calls ground.CrackOverlapping with the foot's Z and a literal 0.25f as the width. The revive test uses the same literal to assert that neither foot sits on a crack after reviving. That number is probably meant to mirror the foot length the game uses. Because it is duplicated as a constant, though, it can silently drift from whatever movementProperties.footLength holds. The revive assertion could then pass even though a foot still overlaps a crack by the game's own measure.

I'll read the width from the movement properties instead. The static helper has no game parameter, so there I go through Game.Instance. In the revive test I use the local game, which is presumably the same instance. I'm not adding a separate test constant, since that would just move the duplication elsewhere. I still need to search the tests for other uses of 0.25f as a foot length. The revive test should go on pinning down that both feet are clear of cracks at the configured length.